The popup ad class copies its callback table into unmanaged memory and pins it every time the native instance is created, but it never releases either one. Each create/destroy cycle, and each failed creation, leaks that memory and a GC handle. I want them released when the popup instance is destroyed, or straight away when creation fails. That way long-running hosts that recreate the popup repeatedly don't slowly grow. The banner ad class has the same problem and needs the same fix.

Today the creation method allocates `cbPtr` with `Marshal.AllocHGlobal` as a local and copies `cb` into it with `StructureToPtr`. It then calls `GCHandle.Alloc(cbPtr, GCHandleType.Pinned)` and throws the returned handle away. Nothing keeps a reference to either one, so neither can ever be freed. The catch block just returns false, and the destroy path only calls `adSdkWrapper.DestroyInstance()` under the `s_initialized` guard. The native side keeps the pointer for the life of the instance, so I can't free the memory right after handing it over. The release has to be tied to the instance's lifetime.

So I'm turning `cbPtr` and the handle into instance fields. I'll release them in the catch and right after `DestroyInstance`, through a shared `EvritraSdkUtils.FreeCallbacks` helper that the banner class also uses. The helper frees the handle only if `IsAllocated` is true. It calls `FreeHGlobal`, which does nothing on a zero pointer, and then zeroes `cbPtr`. Both are passed by ref, so the fields themselves get reset. That covers a throw before allocation and a second release. It also means a later create after destroy starts clean. `IntPtr` as a field type needs `using System`. The other false-returning path in the creation method, if there is one, still needs a look so that it releases too. I'm deliberately leaving the existing callback-size quirk alone. A test should show that a failed create leaves no allocated handle, that destroy releases both, and that repeated create/destroy cycles work.